The Click and Type commands each carry their own copy of the same search: walk every matching UI element, keep the last one that is active, interactable and named as asked, and fail if none is found. Because the copies are separate, any later change to how commands locate targets has to be made twice and can easily drift. I want one shared lookup behind both commands, with the same behaviour and error messages as today.

Today `Click` loops over `FindObjectsOfType<Selectable>()`, keeps only `Button` or `Toggle` instances, and checks `isActiveAndEnabled`, `interactable` and `Matches(sel.transform, name)`. Later matches overwrite earlier ones, so the last match wins. If nothing matches, it throws `ArgumentException("no active button or toggle named " + name)`. `Type` repeats this over `InputField` with no kind filter and throws "no active input named ". The only differences are the component type, an extra kind test, and the noun in the message. I'll fold them into one private static generic helper constrained to `Selectable`, because that is the base that provides `isActiveAndEnabled` and `interactable`. It takes the name, a `Func<T, bool>` kind predicate and the noun for the message. Making it generic means `Type` gets an `InputField` back directly, with no cast. A plain `Selectable` helper that is passed a `System.Type` would push a cast onto `Type`.

I have to keep the last-match-wins order and the exact message text, since scripts or tests may rely on them. `Type` passes a predicate that always returns true. `Click` still does its own `as Button` / `as Toggle` dispatch afterwards, unchanged. `Func` lives in `System`, which the file probably already imports for `ArgumentException`. A test should check three things: each command's error message is the same as before for a missing name; inactive or non-interactable elements are skipped; with duplicate names, the last one found is used. Separately, `ScreenPrinter.Path` is probably only used inside that class, so I'm narrowing it to private. Callers still need a look before I do.